In the example host, every screen opens in its own window, but the shell never learns which screen is in front. Anything that asks the shell for its active screen gets nothing useful. Clicking a folder node in the navigation tree, which names no screen, also tries to create a screen. The shell should track the screen whose window was activated last, forget it when that window closes, and ignore folder nodes.

Today ShowScreen asks the IScreenFactoryCatalog for a screen by args.ScreenFactoryKey, initializes it, puts it in a Window titled with the pane name, and lets Closing cancel if screen.Close() refuses. Nothing ties the window to the shell's notion of an active screen. So the shell keeps no record of which screen the user is working in, and a folder node with a null key still goes to CreateScreen. I'll return early when the key is null, since no screen exists for it.

To track focus, I resolve IShellApplication, cast it to CommonShellApplication, and call ActivateScreen(screen, events) from the window's Activated event, passing the IEventAggregator. Activated fits this case because separate windows take focus on their own. When the window has closed, I clear the active screen by calling ActivateScreen(null, events). I do this only if shell.ActiveWindow.ActiveScreen is still this screen, so closing a background window doesn't wipe out a screen activated later. A test should pin that case, and also that a null key opens no window.